Several methods in the Schein management control still use meaningless local names such as `str`, `flag` and `text`. Examples are the design-mode filler in OnLoad, the KT-voucher check in the issue-date validation, and the tooltip message in ShowSUG27_28_Hinweis. Readers have to trace back to each assignment to learn what the variable holds, and that is especially costly in the date-validation condition, which mixes this boolean with quarter comparisons. I want these locals to have names that say what they hold. Behaviour, messages and validation rules must stay exactly as they are.

Three places in this control use generic local names. OnLoad builds a 50-digit string by repeating "0123456789" five times and assigns it to a chain of label and textbox Text properties when DesignMode is true. That string sits in `str`. The issue-date validation computes whether the current Schein is a KT voucher, meaning `this.Schein` is non-null and its ScheinType is ScheinType.KT, and stores the result in `flag`. ShowSUG27_28_Hinweis holds the German hint about the Überweisungsschein issue date in `text`. Nothing is broken. The names just hide intent.

The boolean costs the most. It feeds three decisions. The first is whether a date from the quarter before `_Quarter` is allowed, checked through `quarter1.CompareTo(quarter2)`. The second is which SR message is shown: KvkDataControl_DateNotInQNorPreviousQ or KvkDataControl_DateNotInQuarter. The third is whether the lower bound is `Schein.ValidFrom.Date` or the start of the quarter before ValidFrom's quarter. The long condition that mixes `!flag` and `flag` with `&&` and `||` is hard to check by eye. Naming it `isKtSchein` makes each arm read as the rule the nearby comments describe.

For the other two I'll use `designModeText` and `hintText`. These describe what the value is for. Simply describing the type would add nothing. I considered going further and turning the 50-digit filler or the hint into constants or SR resources, since the hint is a hard-coded German literal while other messages come from SR. That would change where text comes from and would bring in localisation concerns, so it goes beyond this task and I'll leave both as locals. The same goes for the `(object)` cast in string.Format and the `(Control)` casts. They are odd but harmless, and touching them would blur an otherwise pure rename.

The edge cases are about not changing semantics. The mixed `&&`/`||` condition has to keep its exact operator order and its existing grouping with no parentheses added. `&&` binds tighter, so each rename has to land in the same operand position. One arm still compares `dateTime` without `.Date` against `startDate` while the others use `.Date`. I keep that as it is, because this is a rename only. I also need to confirm that each new name doesn't clash with another local or field in scope. `isKtSchein` has to be visible in the later block that does the ValidFrom/ValidUntil check, and it is, because that block is in the same method after the declaration.

The same cleanup is going through other files together with this one. In the form-runtime plugin, `str` in two foreach loops becomes `dataEntry` and `chunkText`. In the enumerator extensions, `flag` becomes `hasItem` and `hasNode`. In the HausarztPlus REST classes, `obj` becomes `sortedContracts`, `participatingContracts` and `notParticipatingContracts`. In this file every use of each renamed local has to change together. Any use left on an old name would not compile, so the compiler catches misses.

There is no new behaviour to test, but the validation rules deserve pinning if they aren't already. A KT Schein should accept a date from the previous quarter. A non-KT Schein should reject it with the DateNotInQuarter message. KT should use the previous-quarter start as its lower bound against ValidFrom. Any date after ValidUntil should be rejected. Tests like these would show that the rename left the condition's logic unchanged.